The table scan of a Tango export file finds each table's data section by adding each line's character count plus 2. Those positions are only right when every line ends in CR LF and every character is one byte. A file with LF-only line endings, a byte-order mark or multi-byte characters yields offsets that drift line by line, so the imported table data is cut in the wrong place. The stored start and end positions should be true byte positions in the file. This matters because the data is later read back by those positions.

Right now the scan of the export file reads lines with a StreamReader in Encoding.Default. For each line, including the first line with [TANGOEXPORT], the tag line and the header after it, it adds line.Length + 2 to currentLinePosiotion. The existing comment admits that this matches file positions only for CR LF endings and single-byte characters. A file written with plain "\n" loses one byte per line, so DataStartPosiotion and dataEnd point past where the table really starts and ends. A BOM adds a further constant shift.

I can't use the reader's BaseStream.Position, because StreamReader buffers ahead of what ReadLine has returned. Instead I'll read the file once into a byte array with File.ReadAllBytes and advance the position against the real bytes. ClassCsvImport already has this logic. Its NextLinePosition adds enc.GetByteCount(line) and then steps over whichever of "\r\n", "\n" or "\r" actually follows. BytesAt tests for a byte pattern at a position. I'll make both internal and call them, so the two importers count offsets the same way instead of carrying a second copy. At the start, if the file begins with the preamble of reader.CurrentEncoding, the position starts after it. The empty-file case still ends in the catch and returns null, because the null line now makes the byte count throw instead of the Length access. A last line with no terminator simply adds its bytes. Reading the whole file into memory is probably acceptable for these exports.

The other ClassCsvImport members stay private. The test should write an LF-only export with a [PLU.DB] table followed by another tag. It should assert that the first table's data reads back as exactly "Mleko;590\nChleb;591\n". It should also keep asserting that a file without [TANGOEXPORT] gives null.